When the local player kills someone, the HUD gives no immediate feedback naming the victim or the points earned. We want a kill card that shows the newest victim and a running "+N" total, and quick follow-up kills should add onto that total instead of starting a fresh card.

The kill card is built as a HUD component in the kill card lane, with a "Kill Victim" line and a right-aligned "Kill Total" line. It chains awards through the ticker rules so that a kill inside the open window extends the same chain. What I need now is a HUD test in this fixture that pins the behaviour end to end, driving the sim through Play with "FFA" and KillForTest. I also need to read the on-screen text back through On and Text, as the other tests here do.

The test kills Bot 1 at tick 100 and reads the card at 130. It kills Bot 2 at that same moment and reads again at 160. I expect "Bot 1 +points" first, then "Bot 2 +2·points". That shows the newest victim replaces the old name while the total keeps adding up. I take points from ScoreSheet.PointsForKill with both flags false, so the check follows the config and not a hard-coded number. I am assuming the chain window is longer than 30 ticks. If it is shorter, this test would catch that.